Rebuilding a sampler state with a new texture filter while keeping its address modes only works through this class's SetAllTextureFilter. Other drawing code that holds a GraphicsDevice has to copy the logic. The operation should be reusable anywhere, and this method should keep working for its current callers.

Right now SetAllTextureFilter reads GraphicsDevice.SamplerStates[index] and replaces it with a new SamplerState. The new state takes the requested Filter and copies AddressU, AddressV and AddressW from the old one. It builds a fresh object because a bound SamplerState cannot be changed in place. The logic is tied to this class, so any other component that needs a different filter, for example a background drawn in its own batch, would have to repeat it. I want the operation as an extension on GraphicsDevice in Valnebex.Xna.Extensions. This method then becomes a one-line delegation, so callers and its signature stay the same.

The extension must copy exactly the same fields: the three address modes plus the new filter, and nothing else. That keeps behaviour unchanged. I still need to check that the extension exists with that signature and that the using directive resolves it. It must also not clash with this instance method. A test should pin down two things: after the call, the sampler at the given index has the requested filter, and its three address modes match the ones it had before.